Several newer gameplay features have no automated play tests. These are moving, bobbing, falling and balancing platforms, the platform chooser (keys 1, 2 and 3) and the platform rotator (Q, E and Return), the summoner boss fight, pausing with Escape, and restarting from the game over screen. A regression in any of them would go unnoticed until someone plays through by hand. The existing death-and-reset test also never checks that a tilted balancing platform returns to level. I want play tests that pin down each of these behaviours and confirm that a new game really starts clean.

The existing reset test falls repeatedly until the player dies. It then checks that the controller is disabled, the player is deactivated, the game over screen is shown, the health power-up is gone and the Block is back at (-5, 0.5). Nothing in it touches the balancing platform, so a rotation that survives a restart would pass unnoticed. The player loses 5 health per fall, and the loop kills on the last fall. I will cut the loop to eight falls. Then I walk to -7, jump left onto the platform, wait for it to tilt past -30 degrees, and make the final fall from there. After the game over I assert that the Rigidbody2D rotation is 0 again.

For the new tests I need a few more helpers in the Play base class. These are key constants for Q, E and the digit keys used as Next, Previous and Place. I also need a Die helper that does ten falls and waits 30 frames. The boss has no single state field to read. It has waiting, attacking, summoning and regenerating components, one of which is enabled. A State helper that returns the first enabled one lets me assert on state types directly, which reads better than checking each flag in every test.

The platform tests check behaviour by outcome, not by reading scripts. For the moving platform, I wait until it has swung past 17.9 and come back under 17.4, then jump right. That timing lands the player on the platform while it moves. I assert the player is parented to it, then check that the player's x displacement matches the platform's to two decimals. The two vertical platforms should sit a quarter cycle apart around y = 5. If so, the squares of their offsets sum to about 4 at every sample, so I check that over twenty samples. The falling platform at x = 22 must still be at y = 4 right after I jump onto it. It must be below 1 a second later. For the balancing platform I jump on from -7 and check that it stops between -36 and -30 degrees. I also check that the player has not slid off past -12.

The chooser test first checks that the preview is translucent. Next should swap it for a Long plank at (-20, 4). Previous twice, then Place, leaves an opaque long plank with its collider enabled. After a fall the placed object should be destroyed, and Unity's overloaded bool conversion covers that. The plank preview should also be back. The rotator test starts the ramp at 90 degrees. Holding Q for 50 frames and E for 25 should net 135, which probably means both keys turn at the same rate. Return places it, and a fall clears it and restores a fresh ramp at 90.

The boss fight is the longest test. After reaching level 3 the boss should be waiting and drifting left. It then attacks until one hit takes the player to 45, and 35 frames later its health is 19. After that I drive a loop of up to 2000 frames. The player walks right while the boss is more than 1.5 away, and otherwise swings every 15 frames unless the boss is regenerating. I count transitions into regeneration and expect exactly two before it dies, and then the win screen. Both the frame cap and the no-hit-while-regenerating rule keep the loop from stalling or inflating the count.

Pausing must set timeScale to 0 and freeze input, so holding D leaves the player at x = 0. Resuming must let the player move again. For restart I use Die, press Return, and expect full health at 50, an active player, and exactly one power-up and one basic enemy.